When the playback frame rate is set to something other than the clip's own rate, looping and the cutting tool's position go wrong. Playback wraps back to frame 0 at the wrong moment, and the playing position stops following the frame shown. Playback should respect the chosen rate: play through to the last frame before wrapping, with the cutting tool position tracking the current frame.

In Automatic and Manual mode, the tick wraps with SetTime(0) once currentTime exceeds currentlyPlayingBack.timeLenght. It also feeds PlayingTick with currentTime divided by timeLenght. timeLenght is a duration at the clip's own rate, while currentTime advances at frameRate. So after the rate changes, the wrap threshold and the position fraction both measure a different duration from the one actually being played. I'll express both in frames at the active rate: the limit becomes lenghtInFrames / frameRate, and the position becomes currentTime * frameRate / lenghtInFrames. I won't rescale timeLenght, because that would keep two sources of truth. I still need to check the types of lenghtInFrames and frameRate so the division isn't integer-truncated. SetFrame probably times a frame at the current rate, but that needs a look too.

Tests should pin a few things. At rate 15, SetFrame(4) followed by a tiny tick should stay on frame 4 rather than jumping back. Running 0.35s more should land on frame 9 without wrapping early. After the rate changes to 15, the cutting tool's playingPosition should still equal the frame over 20 within tolerance.